Several carrier-integration methods in the DAL store a serialized or deserialized result in a single-use local variable and then return it on the next line. This adds noise and clutters otherwise short helpers. Tidy these so each returns its value directly, with behaviour unchanged.

In this file, the BestInc tracking payload builders (BestIncTrackOrderData_DGJ and the method just above it) build an anonymous object with locale and billCodes. They serialize it with JsonConvert.SerializeObject into a local jsonstr and return that local. The variable has no other use: no logging, no inspection, no reuse. Returning the SerializeObject call directly reads more clearly and gives the same string. The same pattern shows up across the DAL: a JObject or typed deserialization in a temporary, the SF decrypt path copying Decrypt into pasre, and an EncodeDecode built into a local. I am folding all of these the same way as part of one cleanup.

Only single-use temporaries are in scope. Where the SF code still branches on reject.success, the variable stays. Null results and thrown deserialization errors behave exactly as before, because the same calls run in the same order. No new test is needed beyond confirming that the serialized tracking payload is unchanged.